The bit-array helper in the PDF library uses method names that have nothing to do with what the methods do. Reading a bit is called QuoteVector, setting one is GenerateAction, toggling is DisconnectDeployment, clearing everything is IncreaseQueue, the range check is RemoveFunction, and the reversal is ConnectGroup. Anyone reading the barcode or bit-matrix code has to look up each body to know what a call means, and that invites mistakes. The members should be renamed to names that say plainly what each does. Behaviour must stay exactly the same.

This class packs nCol bits into an int array, 32 bits per word: index >> 5 picks the word and 1 << (index & 0x1F) picks the bit. Each member is simple, but none of the names describe it. FindEditor returns nCol. QuoteVector tests a bit. GenerateAction sets one with OR and DisconnectDeployment flips one with XOR. CloneAssistant replaces the whole 32-bit word, and the doc comment already warns about that. IncreaseQueue clears every word. RemoveFunction checks that every bit in [start,end) equals the given value. ClearQueue returns the backing array. ConnectGroup reverses the first nCol bits. AttachXmlFile is the static allocator that rounds nCol up to whole words. A "Clear" method named IncreaseQueue and a getter named ClearQueue are actually misleading.

I'll rename by meaning: GetSize, Get, Set, Flip, SetBulk, Clear, IsRange, GetBitArray, Reverse and MakeArray. These are the usual bit-array terms, so readers who know the structure will recognise them. I am not changing any bodies. That includes the word-level overwrite in SetBulk, the error thrown for sizes below the minimum, and the rule that bits past nCol are dropped on Reverse. Reverse builds a fresh array and sets only positions under nCol, so that behaviour carries over as it is. I am choosing a pure rename over also refactoring the bodies, so the change is easy to review and nothing shifts.

Inside the file, the calls need updating. The constructor calls the allocator, Reverse calls the bit getter, and the string dump that prints 'X' or '.' calls it too. These members are internal, so callers elsewhere in the assembly probably use the old names. Those callers, likely in the barcode or matrix code, still need a look. Each one must be updated along with this class, or the build breaks. A find-references pass on every old name should catch them. Any reflection or string-based lookups would also need checking, though that seems unlikely for internal helpers.

Tests should check that behaviour is unchanged. After Set(i), Get(i) is true, and Flip toggles the bit both ways. Clear zeroes every bit. IsRange returns true for an empty range and detects one mismatched bit. Reverse mirrors bits across nCol for a size that is not a multiple of 32. SetBulk replaces the whole word rather than a single bit. The textual dump should give the same output before and after the rename.